The game has no data loaded for lord titles or for dragon knight talents. Title screens therefore cannot show a title's name, portrait frame, duration or where to obtain it, and dragon knight skill screens cannot show talents by level. Both config tables need to load at startup alongside the other game data, so these features have something to read.

ConfigManager holds one table object per config and registers each JSON file name with that object's BuildDB in the files map. That is how every table gets filled when configs load. The new LordTitleMain and DragonKnightTalent table classes exist, but nothing creates or registers them. Code like the LordTitlePayload helpers that read ConfigManager.inst.DB_LordTitleMain would find no field, or only an empty table.

I'll add DB_LordTitleMain and DB_DragonKnightTalent as public fields next to DB_VerificationReward. I'll register "lord_title_main.json" and "dragon_knight_talent.json" in the same spot in the file list. This follows the existing pattern rather than loading the files lazily from the feature code. ConfigDragonKnightTalent overrides BuildDB to work out maxLevel per tree node after the base build, so it needs the normal BuildDB path. I still need to check that both JSON files ship with the game data under exactly these names, and that nothing else in the project already loads them.

A test should load the configs and confirm that a known title id resolves through DB_LordTitleMain.Get. It should also confirm that every talent row's maxLevel equals the highest level among the rows for its talent tree node.